Saving or syncing an invoice that already exists locally makes it appear twice: the invoice list grows a duplicate entry and the mission's invoice list receives the same invoice again. Updating an invoice while the extended missions list has not been loaded also crashes instead of falling back to the stored mission. Re-applying an existing invoice should update it in place, each mission should hold a given invoice once, and a missing extended missions list should not cause an exception. Otherwise totals and lists shown to users are wrong.

In UpdateDBObject_Invoice the code logs "ExtendedMissions is null" and then calls ExtendedMissions.FirstOrDefault anyway, so the log line is followed by an ArgumentNullException. The intended fallback to GetMission(newInvoice.Mission_Id) never runs in that case. Making the lookup null-conditional lets the null-coalescing fall through to GetMission, which is what the existing comment describes. The later "mission is null" check still handles the case where neither source finds the mission.

In the code that builds the extended invoice, ExtendedInvoices?.Add(extendedInvoice) runs every time category and payment instrument are found. If the invoice is processed again, for example after an edit or a repeated sync, a second object with the same Id goes into the observable collection. I'm matching on Id rather than on reference, because PopulateExtendedInvoice creates a fresh object each call. When a match exists, I replace it through UpdateItemInObservableCollection with collectionCache, so bindings see an update rather than an insert. I still need to confirm that helper's behaviour with this collection. Mission invoice lists have the same problem: the ForEach adds the raw invoice to every mission with that Id without checking, so I guard the add with an Id check. The fallback condition also dereferences ExtendedMissions directly. I'm switching it to ExtendedMissions?.Any(...) != true, so a null list counts as "no matching extended mission" and the fallback to extendedInvoice.Mission is used.

Tests should cover three cases. Processing the same invoice twice leaves exactly one entry with that Id in ExtendedInvoices, holding the updated values. It also leaves exactly one entry in the matching extended mission's InvoiceList. Finally, UpdateDBObject_Invoice with ExtendedMissions null resolves the mission through GetMission without throwing.